The foreign-key details query flags a foreign-key column as unique in its own table (UniqueInForeignKeyTable = 1) even when that column is only part of a multi-column UNIQUE constraint. That makes such relationships look one-to-one when they are really one-to-many. Only columns that are unique on their own should be flagged, and the other schema provider that has the same query should agree.

In GetForeignKeyDetailsSql, the subquery over INFORMATION_SCHEMA.KEY_COLUMN_USAGE groups by TABLE_SCHEMA, TABLE_NAME, CONSTRAINT_NAME and COLUMN_NAME and keeps groups with HAVING COUNT(*) = 1. Because COLUMN_NAME is part of the grouping key, each column of a constraint lands in its own group, so the count is 1 for every column of a composite constraint. The filter never excludes anything, and a foreign-key column that is only one part of a composite UNIQUE constraint passes the EXISTS check against TABLE_CONSTRAINTS.

I plan to remove COLUMN_NAME from the GROUP BY so the count becomes the number of columns in the constraint. I will select MAX(COLUMN_NAME) AS COLUMN_NAME so the outer join still has a column to match. When the count is 1 there is exactly one name, so MAX just returns it. This keeps the subquery's shape and the join conditions the same, so it is a smaller change than rewriting the check. The other provider has the same query, with CONSTRAINT_SCHEMA also in its GROUP BY. It needs the same fix, and I will keep CONSTRAINT_SCHEMA there. A test should cover two cases. A foreign-key column under a single-column UNIQUE should give 1. The same column inside a two-column UNIQUE should give 0.